The game scripts carry a lot of small bits of noise that make them harder to read than they need to be. Setting lookups spell out the element type inside every lambda even though the list already fixes it. The tile indicator math multiplies by one for no reason. A few other spots redundantly cast or build vectors by hand. The behaviour is fine. This is a readability cleanup, and nothing players see should change: tile fall and respawn timing, indicator scaling and setting values should stay exactly as they are.

In tileGroundScript, pullVars reads tileSize, tileFallDelay, tileSpawnDelay and enableFallingTiles from the current preset with Find calls. Each lambda annotates its parameter as FloatElement or BoolElement. Since vars.f and vars.b are typed lists, the compiler already infers that, so the annotations are just clutter. I'll drop them and keep the label strings and the .value accesses identical.

The two countdown branches in Update compute the indicator fraction as 1 minus (currentDelay / delay) times one. The multiply does nothing, so I'll remove it and keep the subtraction and division order. The drop countdown still clamps to 0–1, and the respawn countdown (status 2, when scoreMode isn't "tileTouch") stays unclamped, as the comment there explains. The comment's example, where 0.5 s left of a delay of 2 gives 0.75, still holds, because the arithmetic is the same. Division by a zero delay behaves as before, since I'm not touching it.

The same lambda annotations show up in the spawner and obstacle scripts and in scoreAreaScript, so I'll clear them there too for consistency. Elsewhere, I'll swap hand-built vectors for Vector3.up and Vector3.zero. In GroundController I'll drop the respawnvar local alias in favour of respawnProb directly, and drop the redundant float cast on tileSize. In PlayerController I'll drop the cast on rawScore, but only if rawScore is already a float there, which I'll confirm. No test should need new expectations. If anything covers indicator scale or setting reads, it should pass unchanged. Beyond that, a compile and a quick play of a tile mode to watch the indicator grow is enough.